In the update notification dialog, clicking OK can end the whole program if the product web site fails to open, for example when no browser is available. OK should still close the dialog, and the program should keep running.

Today frmUpdates' btnOK_Click calls Process.Start on the product site URL and then closes the form. If Process.Start throws, which it probably does on a machine with no browser or URL handler (a headless test box, say), the exception escapes the click handler. Me.Close is then never reached, and the unhandled exception can end the application. Opening the site is a courtesy. It shouldn't decide whether the dialog closes. I'll wrap Process.Start in a Try/Catch and report the failure in a MessageBox titled "QuanoFen Update Notification". Me.Close runs afterwards either way. I prefer telling the user over swallowing the error silently, because they asked to visit the site and should know it didn't open.

For the test, in FormTests I'll show frmUpdates with some strDetails, click btnOK inside the Dialogs helper, and assert the form is no longer visible. The Dialogs helper also absorbs the error box if the launch fails in the test environment. The point to pin down is that the form ends up closed whether or not the browser opened.